The private helper that turns a node's problem matrix into a string is named `matrix2string2`. The trailing "2" suggests a second variant that does not seem to exist, which confuses readers. Give it a plain, descriptive name with no change in behaviour.

Today `matrix2string2(int[][] matrix)` is a private method. It builds a string by walking the matrix rows, starting from an empty string. Two places call it. The lookup that takes a node id gets the level from `DB.getLevel(nodeId)` and passes the problem matrix of the first node in that level. The other caller passes `toCheck`'s problem matrix once the father's trimmed key string equals `key`. The suffix hints at an earlier or alternative `matrix2string`, but this class appears to have only one conversion. The extra "2" is just noise.

I'll rename it to `matrix2string` and update both call sites. Because the method is private, there should be no callers outside the class. I still need to check that no other `matrix2string` taking `int[][]` exists in the class, or the rename would clash. I also want to search for reflection or string references to the old name. The method body stays the same, so output should not change. A test can compare the returned string for a known matrix before and after the rename.